The boss-fight shot script is harder to read than it needs to be. It reaches the fire object through redundant accessors and uses a vague local name for the shot's destination. Tidy it for readability, as part of the wider naming cleanup, without changing how the shot behaves.

Today `Hit(float duration)` activates the fire object. It converts the mouse position to a world point with `Camera.main.ScreenToWorldPoint` and tweens the fire there with `DOMove` over `duration`. It then schedules `LateDisabledFire` through `Invoke` after the same delay. That method snaps the fire back to `startFirePosition` in local space and deactivates it. Every access goes through `fire.gameObject`. If `fire` is already a GameObject, as seems likely, that hop is redundant. I still need to confirm the field's declared type, because if it is a Component, dropping `.gameObject` would break `SetActive`. The local `vector` says nothing about its role, so I rename it to `target`.

This is a pure readability pass, in line with the other renames made across the project. I leave the `Invoke` string call and the timing alone, because changing them would alter behaviour. A quick play check should still show the fire flying to the cursor and resetting and hiding after `duration`.